The volume lamps are out of step with the real volume. Lamp 5 reads "50 %" but sets the volume to about 0.45, and a full volume of 1.0 maps to an index one past the last lamp. The goal is for the ten numbered lamps to match 0.1 through 1.0 exactly, in both directions, for FX and music.

Today SoundBlock turns the current volume back into a lamp index by multiplying by _buttonLampSoundList.Count and truncating. There are 11 lamps, the mute lamp included, so 0.5 gives 5.5 and selects lamp 5, and 1.0 gives 11, which lies one past the last index. ButtonLampSound has the same fault in the other direction: it sets the volume to Index / Count, so index 5 gives about 0.45 while the label reads Index * 10. The real cause is that the mute lamp is counted as a step. The scale should run over the ten numbered lamps, so I divide and multiply by Count - 1 on both sides. That applies to fx, stackedFx and speech, and also to background music.

Clamping the index at the lookup site would remove the out-of-range case. It would still leave lamp 5 at 0.45, so it does not help. I also need to update the comments that describe the old mismatch. Truncation is a risk worth checking. Round-tripping through float means i/10 * 10 could land just below i and truncate to the wrong lamp; 0.3 * 10 itself comes out as exactly 3, but that probably needs a look. A test should check that every index from 0 to 10 round-trips through SetVolume and back to the same index, and that volume 1.0 selects lamp 10.